The engine factory has its own private helper for turning an engine control item, or a raw WinForms control, into the native control. The control-collection wrapper has a separate copy of the same logic. The two copies can drift apart, and they already differ in how they handle input that is not a control. Panels, control collections and surfaces should resolve native controls through one shared rule.

The factory's NativeControl unwraps a ClControlItem to its Control and otherwise hard-casts to System.Windows.Forms.Control. NewPanelGraph, NewControlCollection and the object overload of NewSurface all use it. ClControlCollection already has Native, which does the same unwrap but falls back with "as Control", so it returns null instead of throwing. Keeping both copies means any future change to how engine items expose their native control has to be made twice. The simplest fix is to make ClControlCollection.Native internal, call it from the factory, and delete the private copy. I prefer that over the reverse direction because the collection class already owns the concept.

The edge case is a non-control argument. Before, it threw InvalidCastException at the cast. Now it yields null. That probably surfaces as a NullReferenceException on .Controls or CreateGraphics. For Controls.Add it may be silently ignored, which I should check. In NewSurface, Image inputs are still handled before the control path, so they are unaffected. Tests should cover each of the three factory methods with a ClControlItem and with a bare Control, checking that they reach the same native control. They should also pin down what happens with an unsupported object.